In DoCover, the local variable holding the rhythm's start time in seconds is misspelled as "cursonstart". It is used in every cover-timing branch: OneAudioTwoLine, OneAudioFourLine and TwoAudioFourLine. The misspelling makes the timing code harder to read and search. Please rename it to a correctly spelled, conventionally cased name throughout this method. The cover behaviour must stay exactly as it is now.

The method reads the current rhythm's Starttime, divides it by 1000 to get seconds, and stores it in a local named `cursonstart`. The row span in seconds is computed as the margin divided by 1000 and multiplied by `pageBitNum`, stored in `curmargin`. Every branch then takes `(time - cursonstart)` either modulo `curmargin` or divided by it to decide when to cover and which row. The name looks like a typo of "cursor start" and also breaks the camelCase used by nearby locals such as `rhythmDetail` and `modCommon`.

I rename it to `cursorStart` at the declaration and at each use. That covers the OneAudioTwoLine modulo, both OneAudioFourLine expressions (`pagenum` and `modCommon`), and the TwoAudioFourLine modulo. Since it is a method-local, nothing outside the method can refer to it. The compiler will catch any use I miss, so a partial rename cannot silently change behaviour. I'm tempted to also tidy `curmargin`, or the exact-equality float check `== 0` on a modulo result. That check is fragile, but changing it would alter timing behaviour, and this task is only about the name, so I leave both untouched.

No logic changes, so there are no new edge cases. A quick check is that the project compiles and that cover timing stays the same. For example, the comment's case of start 1 s, row 4 s and time 9 s should still give row index 2.